The flow program row in the GC2030 method editor shows the wrong units. Rate is labelled in °C/min, Flow in mL and Hold Time in milliseconds. For a flow program these should be mL/min², mL/min and minutes, and the other program rows already use minutes for hold time. Operators could misread the values they set. This file also no longer compiles against the updated shared unit-string and validation libraries that the rest of the driver now uses. I want correct unit labels and a clean build. The existing entry IDs and saved values must keep working.

In the constructor, the row builds three fields. Rate is a DoubleData with the unit from UnitStrings.Eid.DegreesCPerMinute. Flow is a DoubleDataInput with Eid.ml and uses the caller's range and increment. HoldTime is a DoubleData with Eid.milliSeconds, a range of 0 to 9999.99 and a step of 0.01. The temperature unit on Rate looks copied from the temperature program row. A flow program's ramp rate is a change in flow per minute, so it should be mL/min². Flow is a flow rate, so it should be mL/min, not a volume. The hold-time limits match the temperature program, which treats hold time as minutes, so milliseconds is wrong too.

The UnitStrings.Eid members have been renamed across the driver. The temperature program now uses Unit_C_min, Unit_Celsius and Unit_min, and the injection method uses Unit_Celsius. The old names here will probably stop resolving. I could add aliases for the old members in UnitStrings, but that keeps the misleading names alive. Instead I'll switch this file to Unit_mL_min2, Unit_mL_min and Unit_min so it matches the other program rows. The validation method builds a ValidationResultCollection and currently casts the element list to IEnumerable<IValidationResultElement>. Other call sites now cast to List for EnumDataSimple, so the constructor here probably takes a List too, and I'll cast to that. validationResultElementList needs a quick check that it really is a List. I'll also drop the Calvetix.DriverCommon and GCInfrastructureServices.DataControl usings, since nothing here seems to need them any more. The build will confirm that.

Edge cases: the entry IDs come from ENTRY_ID_FORMAT, the parent ID and the property name, and none of those change. Values already saved will still map to the same entries. Only the display unit changes. The stored numbers are not converted, so a hold time saved while labelled ms was always meant as minutes. The ranges, steps and enabled flags stay the same. The flag and message logic in validation is unchanged; only the collection's declared type changes.

A test should build a flow program row and check three things. Rate, Flow and HoldTime should report the mL/min², mL/min and minute unit strings. Their IDs should be unchanged, for example "CarrierFlowRate" for parent "Carrier". A validation with one failing element should still return false along with that element's message.